The CService constructor stores the current managed thread ID in a local variable named lintThreadID, whose "l" prefix doesn't fit the naming used elsewhere in this code. That makes it read oddly next to names like mstrMgrExeVersion and objAssemblyInfo. Rename it to follow the prevailing convention, with no change in behaviour.

In the constructor I capture System.Threading.Thread.CurrentThread.ManagedThreadId into a local int called lintThreadID. Its only other use is the AddTraceItem call that writes the version trace when mobjDiag is non-null and IsTraceOn is true. The constructor's other locals use type prefixes, such as objAssemblyInfo and obex. Members carry an "m" scope prefix, as in mobjDiag and mstrMgrExeVersion. The extra "l", probably meaning "local", is out of step with that, so I'll rename it to intThreadID.

This is a purely local rename. Both references sit inside the constructor, so nothing outside it can see the name, and the value passed to AddTraceItem is unchanged. I'll update the declaration and the trace call together. The try/catch, the EventLog entry and the version-string formatting stay as they are. I could also sweep other methods for the same "l" prefix, but I'm keeping this to the one constructor. No new test is needed beyond confirming the project builds and that a traced start still logs the thread ID with the version line.